When writing to the log file fails, the application shows an error message box. Showing that box writes to the log again, so a persistent write failure can chain into repeated or nested error dialogs. A failure that happens while such an error is already being reported should not raise another dialog.

Today the logging method writes to _logFile and flushes it inside a try. Any exception goes straight to ShowExceptionMessageBox( e.Message ). Displaying that message goes back through this same logging method, and if the log stream is broken, that write fails too. The catch then calls ShowExceptionMessageBox again, which can recurse, stack dialogs, or loop for as long as the file stays unwritable. I plan to confirm the exact path from ShowExceptionMessageBox back into logging, but the shape of the problem is clear.

I'll add a _logWriteErrorActive field as a reentrancy guard. It is set before showing the box, and any nested failure is skipped while it is set. The field is reset in a finally block so a later, unrelated failure still gets reported once. I prefer this to simply swallowing log errors, because the user still hears about the first one. A test should make the writer throw and check that exactly one message box appears per top-level failure, and that a second failure after the first dialog closes shows a box again.